The purchase ledger invoice list adjusts its optional columns based on the selected accounting company: for travel-type companies it adds Reference1, Reference2, Reference3 and CostCenter, and for every other company it removes them. After recent model changes, where values such as the euro and USD amounts can now be missing, the checks that look for these columns in the wrapper list no longer fit the type of the wrapper's column property. The list needs to build and behave as before: add each of these columns once for travel companies, never twice, and remove them for all other companies.

The block I am working on runs when an accounting company is selected. If `accountingCompanyPreview.IsTravelType` is true and `AdditionalColumnsWrapper` is not null, it checks the wrapper list four times, once each for Reference1, Reference2, Reference3 and CostCenter. Each check compares `x.AdditionalColumn` to the matching `EntLedgerAdditionalColumnsEnum` member with `==`. When a column is missing, it builds a `PurchaseLedgerListAdditionalColumnsWrapper` with `IsSelected` set to false and adds it. In the other branch, `RemoveRange` is called with every wrapper whose column equals one of those four values. The comment there notes that removing columns that are not present does nothing.

The trouble is the `==` between the wrapper's `AdditionalColumn` and a plain enum member. Alongside this work, the data view model's `AmountEuro` and `AmountUSD` are being treated as possibly empty and get `?? 0m` before `Math.Abs`. That points to the underlying models becoming less strictly typed. The wrapper's `AdditionalColumn` has probably moved in the same direction, to a nullable or looser type. With a looser type such as `object`, `==` against an enum constant stops compiling, while with a nullable enum it still means value equality. I still need to check the wrapper class's actual declaration before I commit to this explanation.

My fix is to replace each of these comparisons with the static `Equals(a, b)`. It does not depend on which operator overloads exist for the property's type. It compares values, not references. It returns false when the left side is empty, so a wrapper with no column never matches and never blocks an add. I considered casting `x.AdditionalColumn` to the enum at each site, but a cast would throw on an empty value, and spreading casts across eight places seems worse than one uniform call. Changing the wrapper's property type back would undo a change that other code probably now relies on, so I am leaving it alone.

I will not touch the `Where(x => x == ...Reference1)` filters over `EnumsHelper.GetValues<EntLedgerAdditionalColumnsEnum>()`. Those compare enum to enum, and the wrapper is not involved. The `Select` that builds the new wrapper and the `FirstOrDefault()` call also stay the same. The removal branch keeps its `.ToList()` so that the list being removed from is not enumerated while it is modified.

For edge cases, a wrapper whose column is empty should simply fail every check. It should not be removed, and it should not count as one of the four columns. If the static `Equals` call turns out to be shadowed by an instance `Equals` on the view model, the call will not resolve to the static one the way I intend. I need to confirm that no such member exists, or else qualify the call explicitly. Boxing the enum for the comparison costs almost nothing at this list size.

A test should cover three cases. First, selecting a travel company on a list that lacks the four columns should add each of them exactly once with `IsSelected` false. Second, selecting a travel company again should not add duplicates. Third, switching to a non-travel company should remove all four columns and leave the other columns in place. If the property can now be empty, one more case is worth having: a wrapper with an empty column should survive both branches unchanged.